The custom message box misbehaves in a few ways. Pressing T in a Yes/No/Cancel box returns OK, although the button that T stands for there is "&Trở lại" (Cancel). Some unrelated keys, such as numeric-keypad keys, F5 and the keypad plus, also answer the dialog as if a letter had been typed. The overload of Show that takes an owner form ignores that owner. Every call also leaves the dialog and its drawing surfaces undisposed. The box should answer only to the keys of its buttons and respect the owner, without leaking resources on each use.

Four separate faults sit in this message box class. The width calculation calls this.CreateGraphics() once for the first line and again for every following line of the message, and it never disposes any of them. The KeyDown handler compares e.KeyValue against pairs such as 67 and 99, or 84 and 116. The static Show overloads create a MsgBox, call ShowDialog and drop it. The overload that accepts a Form owner never uses that owner.

The KeyDown pairs look as if they were written for uppercase and lowercase ASCII. KeyValue is the key code, though, and it is the same for a small or a capital letter, so 99, 104, 107 and 116 are other keys. As Keys values they are NumPad3, NumPad8, Add and F5. Today, pressing F5 or a keypad digit answers the dialog. The fix is to test only 67, 72, 75 and 84. I will note in the summary comment that KeyValue is case-independent so nobody puts the second values back.

The T key needs more than that. Its branch always sets DialogResult.OK. However, T is the accelerator letter of both csOK and csCancel, and in the Yes/No/Cancel layout btn1 carries csCancel ("&Trở lại"). A user pressing T there expects Cancel and gets OK, a result the caller probably never checks for in that layout. Splitting T into two handlers by button mode would mean passing the MsgBoxButton value into the handler. It is simpler to look at what is actually shown: if btn1.Text equals csCancel, T gives Cancel, otherwise OK. This keeps one rule, "T answers the button shown". It works for an OK-only box, where btn1 shows csOK, as well as for the three-button one. H still maps to Cancel and Escape still closes with Cancel, so those paths stay as they are.

For the Show overloads, ShowDialog only hides a modal form when it closes; it does not dispose it. Each call therefore leaks a form with its controls and handles. Wrapping each creation in a using block and returning ShowDialog's result from inside it captures the result before disposal. The owner overload should call ShowDialog(owner) so the box centres on, and stays above, the form that asked. The grid's Delete confirmation goes through MsgBox.Show as well. There I also want to treat anything other than Yes as "keep the rows". That way closing the box with Escape or the close button no longer falls through to deletion, and a grid bound to nothing no longer throws on the DataView cast.

In the width calculation, I will create one Graphics before the loop, measure every line with it, and dispose it afterwards. The measured widths are the same because the font and form are unchanged. Only the number of Graphics objects drops. The maxlength>200 return logic stays untouched.

Tests should pin down the behaviours that changed. The test builds a Yes/No/Cancel box, invokes the protected OnKeyDown with Keys.T by reflection (OnKeyDown raises the form's own KeyDown event, which frmMsgDlg_KeyDown handles), and asserts DialogResult is Cancel. A companion check that T on an OK box still gives OK would be worth adding. On the grid side, the test sends WM_KEYDOWN with Delete to an unbound grid and expects no exception. It then checks that a bound grid shows a prompt whose title starts with "Xác nhận", and that closing it without Yes leaves all 30 rows. Binding a grid with no table style of its own must not throw either.